The toast panel's fade and slide are supposed to take the first and last half-second, but each finishes in about a quarter-second, so the toast snaps in and out abruptly. It should ease in and out across the full half-second windows.

Right now alpha comes from `_toastTimer`. Above 3.5 it is (4 − timer) × 4, below 0.5 it is timer × 4, and `Mathf.Clamp01` caps the result. With a factor of 4 the ramp hits 1 at 3.75 and at 0.25. So half of each fade window just sits at full opacity, and the visible fade lasts only a quarter-second. `slideX` scales with (1 − alpha), so the slide-in from off-screen is squeezed into the same short span.

The fix is to make the slope match the window. A factor of 2 over a 0.5 s window gives exactly 1 at the 3.5 and 0.5 thresholds, so the curve has no jumps at either boundary. I'd rather change the slope than the thresholds, because the 0.5 s windows are the intended timing. I also need to fix the comment's worked example: timer 3.75 and timer 0.25 now give 0.5. A test should check that alpha is 0 at timer 4 and timer 0, 0.5 at 3.75 and 0.25, and 1 at 3.5, 0.5 and in between.